The cross-promotion screen and the app-of-the-day/news service both contact their backend APIs over plain http. These requests should go over https so app lists, device details and language settings no longer travel unencrypted, and tests should catch any return to http.

Right now MagmaIntroScreen sets apiUrl to an http address in Start, and zalrivia keeps a static apiUrl that also starts with http. The web tests only check the server log for the request line, like the POST to mmusiaph.ashx or zalrivia.ashx with its parameters. That log entry records the path and parameters but not the scheme, so it would look the same under http or https. Nothing in the tests would notice if either URL stayed on plain http or was later set back.

I am switching both URLs to https and keeping the same hosts and paths. In the existing tests, right after the log checks, I'm asserting that each apiUrl starts with "https://". For MagmaIntroScreen the field is only filled in during Start, so the check has to come after the screen has run. For zalrivia the static field can be read directly. I still need to check that the test server handles https, or that it points these calls at itself some other way, so the logged requests keep arriving.